The notification service code still casts values to int that are probably already ints. These are the ticket's section id, used when picking an email template and when filling service custom-column variables, and a ticket relation's type id. The casts add noise and make the property types look nullable or mismatched when they are not. Remove them so the code says what the types really are. Behaviour must stay the same.

In this service, the ticket's liHdTicketHdSectionId is cast with (int) in two places. One is the call to localizationRepository.GetEmailTemplateBySectionAndKind, and the other is helper.ProcessTicketServiceCustomColumnVariables. A sibling service does the same with ticketRelation.RelationTypeId: once when assigning relationTypeId, and twice in the choice between the subordinate-resolved and blocked-resolved texts. My guess is that these properties are already plain int, so the casts do nothing. If the property were a nullable int, the cast would throw on null. Removing it would then be a compile error at the assignment and the method calls, though the two == 2 comparisons would still compile, and the build would tell me. I still need to confirm the declared types on the ticket entity and on ResolvedTicketRelationsModel before I drop the casts. I also need to check the parameter types of both helper methods.

I am just removing the casts. I am not adding null checks or defaults, because that would invent behaviour for a case the types probably rule out. Each call should keep passing the same value. No test should need to change. Existing notification tests should still pick the same template and the same relation text for type 2 and for other types. A clean build is the main check here.